The PowerShell script adjustment always looks up the install folder of the Talrelia package, even when a different app type is running. Any other app built on this shared Windows code gets its script pointed at the wrong install folder, or at none. It should use the install folder of the app that is actually running. Existing callers that ask for the install folder should keep getting Talrelia's.

Today the public static GetInstallFolder walks every drive's Windows apps folder and returns the first directory whose name contains the package name from AppTypeHelper.GetPackageNameFromApp(AppType.TALRELIA). AdjustPowershellScriptFile calls it and uses the result to get the appId. That hard-coded TALRELIA is the cause: for any other CurrentAppType the search matches Talrelia's folder if it exists, or returns nothing. I considered making the public method take an AppType, but that changes its signature for every external caller. So the public GetInstallFolder() stays as a thin wrapper passing TALRELIA, and a private overload does the search with any AppType. AdjustPowershellScriptFile then calls the overload with CurrentAppType.

One edge case: the match uses Contains on the folder name, so one package name that is a substring of another could still pick the wrong folder. Checking that needs a look at the package names in AppTypeHelper. In the window flashing code, Application.Current becomes ambiguous in this file, probably because of a WPF or WinUI Application type, so I fully qualify it as Microsoft.Maui.Controls.Application. A test should check that a non-Talrelia app type resolves to its own package folder, and that the parameterless method still returns Talrelia's.